In the settings dialog, picking a role overwrites the name in the account name field, because the role editor and the account editor share one edited-name value. Saving a role can likewise take whatever was typed for the account. The role name and the account name should be edited independently, so that neither editor changes the other.

The Role setter in SettingsDViewModel copies value.Name into EditedName. EditedName is the same property that holds the account name being edited, alongside the name and editedName fields. The role-saving method then writes EditedName back into Role.Name. As a result, selecting a role replaces the account's in-progress edit, and if the user edits the account name afterwards, that text is saved as the role's name. The two editors are coupled through one piece of state.

The fix is to give the role its own bindable string, EditedRoleName. The Role setter fills it, and the role update reads from it; the account flow keeps EditedName unchanged. I prefer this to resetting EditedName whenever the context switches, because both panels can be visible together. The XAML TextBox for the role name probably still binds to EditedName and will need to be repointed; that still needs a look. A test should select a role, confirm that EditedName is untouched, change EditedRoleName, and check that only Role.Name changes.